The station and contour checks raise false flags, and can also miss real ones. A station below sea level has a label that starts with a minus sign, such as "-2 . 000". The check reads it as a station name and reports it. When a station's own name text sits inside the area searched for its elevation label, the name can be read as the label. A closed 3D polyline on a contour layer is treated as a contour, which can hide a station that is genuinely far from any contour. Each of these should be judged correctly, and the tests should pin the behaviour down.

Today the station check skips a text only when its first trimmed character parses as a digit. It treats that text as an elevation label. A label like "-2 . 000" starts with '-', so it falls through to the lookup by name and is probably reported as a station missing from the list. The elevation-label search looks in a ±0.25 * sc square around the listed point and reads only the first text it finds. A name text placed right beside the symbol is in that square, so it can be read as the elevation. The contour filter excludes only entities whose group-70 value is exactly 8. A closed 3D polyline carries more than that one bit, so it passes as a contour on Major_Contour_Line or the minor layer.

The fixes belong in the checking code. Trimming a leading minus before the digit test keeps the existing rule: a name starting with a digit is still never looked up. For the label search, the station's own name text should be taken last, so a real label wins whenever one exists. For contours, I would rather test the group-70 flags bitwise against 8 | 16 | 64 than list exact values. Listing exact values would need 9 for a closed 3D polyline, plus the mesh flags, and is easy to leave incomplete. While in the contour loop, the temporary Polyline made from a 2D polyline is never added to the database and should be disposed once its closest point and elevation are read. Separately, the early return when the drawing has no station texts also skips the reverse check over pointsList. The loop should just run over an empty set instead.

In the big station test I'll add two stations that must come out clean. S6 is drawn by NCCDRAWMAINSTN at 120,10 with elevation -2 and is listed with the same values. The plug-in gives it the "-2 . 000" label, so it exercises the minus sign. S7 is built by hand: a Plain_STATION insert at 20,100,7, its name text "S7" at 20.2,99.9,7, and a "7.000" label at 17,99,7. The name lies closer to the insertion point than the label does, but both fall inside the search square. Both stations go into the StationManager list. The expected rows must stay exactly as they are, since any new flag means one of the fixes failed. The comment above the test gets a sentence explaining both.

In the contour test I'll append a closed POLYLINE3D on Major_Contour_Line with vertices around 95–105, 310–315 at height 200. That is next to T3 at 100,300,200 and at its height. If it were counted as a contour, T3 would look close to a contour at the right height and its flag would vanish. The existing expectations for T3 therefore pin the exclusion. A one-line comment states that such a polyline is no contour.

One thing I'll keep in mind is that closed=1 on the test session's POLYLINE3D must actually set the closed bit alongside the 3D bit, or the case proves nothing new. That is probably so, but worth a look at how the session builds it.